The COM wrapper classes use long, namespace-style local names such as `_evrilix_cRM_COM_ListContainers_object` to hold the raw automation objects. They make each getter and lookup hard to read. I'd like these locals given short, plain names across the wrappers, starting with the input form's Containers and WebElements getters. Behaviour must stay exactly as it is.

In the input form wrapper, the Containers and WebElements getters each declare an object local with a long prefixed name. They fill it by calling `inputForm.GetType().InvokeMember` with `BindingFlags.InvokeMethod`. If the result is not null they return a new `ListContainers` or `ListWebElements` around it, and otherwise they return null. Each access makes a new wrapper. The same pattern repeats in the view, container, relation list, view config list and users wrappers. That is where the noise comes from, and I'll rename those locals in the same pass. I'll name each local after what it holds: `containers` and `webElements` here, and `recordSet`, `relation`, `user` and so on elsewhere.

This is a pure rename. The member names, binding flags, null checks, the comments and the odd indentation all stay as they are. One edge case is in the users wrapper. `Item` has a local that shadows the method name, so there I'll use `comUser` for the raw object and `user` for the result. Other wrappers may still need a look. Existing tests should still pass: a null automation result still gives null, and a non-null result gives a new wrapper of the right type.